The radial chart's axis code still reads its settings (explicit major step, min/max bounds, gridline presence) through an older child-lookup call on configuration nodes, while the rest of the radial chart code looks children up another way. The axis lookups should follow the same convention so the chart code consistently uses one way of reading child settings. Charts must keep behaving exactly as now: explicit steps and bounds still override computed ones, percent-area charts still scale them by 100, and grids still appear only when configured.

Today the axis range logic calls SelectChild on mutAxisNode and minMaxNode to find the major-unit node (318770329), the min/max container (318771691), its min (318770496) and max (318770407) children, and, in DrawGrid, the gridline node (318770326). Everything downstream depends only on whether a ConfigNode comes back or null. A present major node overrides the computed mutStep. Min and max are read from attribute 5856 as lengths and, under DefaultMode.PercentArea, multiplied by 100. The grid is stroked only when the gridline child exists. The rest of the radial code, such as the settings loop that reads entry.FindChild(318769731), already uses FindChild, so the axis code is the odd one out. The companion edits, which check entry.Name.LocalName.Id instead of TypeId, probably belong to the same move toward one node-lookup convention.

I'm switching each call to FindChild rather than adding a wrapper. The ids and null checks stay the same, so this swaps lookups without reshaping the logic. Before relying on that, I still need to confirm that FindChild, like SelectChild, returns null for a missing child and searches the same scope, meaning direct children and not descendants. If it searched deeper, a nested node with a matching id could start overriding the step or bounds.

Tests should pin down each case separately. An explicit major step must override the computed one and be scaled in percent mode. Explicit min and max must be applied exactly, and scaled by 100 for PercentArea. When any of these nodes is missing, or a min/max node has no 5856 attribute, the computed values must remain. The grid must be drawn only when the gridline node is configured.